Several test classes log the user in the same way: they send the page's onUserLoggedIn message with a loggedIn callback and then wait for the app to call loggedIn(). DeviceTests keeps its own private helper for this, and another test writes the same two lines inline. I want one shared way to log in from any test, so that a change to the login message only needs updating in one place.

Right now DeviceTests has a private static LogIn(App) that sends "page onUserLoggedIn {\"callback\":\"loggedIn\"}" and then calls Until("js: loggedIn()"). Two of its tests use it: RegistrationTokenReachesThePage, and the push test that logs in after checking that settings.json holds NotificationOnStart. A test in another class, the one about the back-button logout dialog, repeats the same send-and-wait inline. Copies like these tend to drift apart.

The App harness already has Send and Until, so I'll move this into an instance method on App called LogIn, next to the other helpers such as After. An extension method or a shared static test-utilities class would also work, but login is an action the harness performs, like the others App already exposes. The behaviour stays the same: the method returns only once "js: loggedIn()" has been seen, so later Until calls in a test don't pick up output from the login. With that in place I delete the private helper in DeviceTests, switch both call sites to app.LogIn(), and replace the inline pair in the other test. This is a pure refactor, so the existing tests passing unchanged is the check.